When an existing profile is edited and renamed to a name whose file already exists, the save goes ahead without warning. It should refuse, with the same "a file with this name already exists" message that a new profile gets. This prevents silently clashing with another profile's file.

Right now the save path builds filepaths from the configuration folder and the file name. The existence check, which shows the QQMessageBox telling the user to rename and then returns, sits inside the addConfig branch together with the code that creates the new profile. So an edit never reaches the check. That holds even when txtCmdName now differs from the original name stored in lannerioStart.temp.Tag. I don't want to duplicate the message into the edit branch. Instead I'll split the block: the existence check runs when addConfig is true or the trimmed name differs from the Tag. The creation logic stays under its own addConfig condition.

Comparing against the Tag matters. An edit that keeps the same name would otherwise find its own file and be wrongly rejected. Because the trimmed text is compared, a name that differs only in leading or trailing whitespace counts as unchanged. A case-only rename probably trips the check on a case-insensitive file system, and I still need to look at that. Tests should cover four cases: a rename onto an existing name is refused, a save with an unchanged name succeeds, a rename to a free name succeeds, and adding a duplicate is still refused.